The method that builds a family type's name from its width and height uses the variables item2 and item3 for the formatted width and height strings. These names say nothing about what they hold, which makes the name-building logic hard to read and review. The variables should have descriptive names so their purpose is obvious. The generated names must stay exactly as they are today.

The method reads FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM twice. Once is as doubles (w1, w2) and once as value strings, which land in item2 and item3. Those strings go through getWithoutEmptyDecimals by ref. findUnitNameAddin then fills unitbk, unit and unitSpace from elementFs.Name. The name is built one of two ways. When unitbk is a single space, unitbk goes on both sides of unitSpace. Otherwise it goes only before it. The only trouble is readability: item2 and item3 give no hint that they hold the width and height text. That makes it easy to mix up the order in the concatenation.

I'll rename them widthText and heightText everywhere they appear: the declarations, the ref arguments and both concatenation branches. This is a pure rename. I'm not touching the unit variables, the branch condition or the order of pieces, so output must match character for character. The same kind of cleanup of placeholder names (flag1/flag2/flag3, num1–num4) is happening in the curtain-wall and FormatName code elsewhere, so the naming will be consistent. A test should build a name both with unitbk as a space and with a non-space marker, and check that the strings are unchanged.